Calling CreateSysSetupMod with a table and a pkid ignores the key, so the record it builds does not come from the row matching that key. Separately, ToString on a freshly created SysSetupMod throws because InfoType is null. Both should behave sensibly.

Today CreateSysSetupMod checks the table name against _TableName or _ViewName and checks for an empty table. It then passes only dt to the SysSetupMod constructor, so pkid is accepted and never used. Whatever row the single-argument constructor reads becomes the record, and that is probably the first row rather than the one the caller asked for. The class seems to have a constructor taking the table and a key, so the simplest fix is to forward pkid to it instead of searching rows here. I still need to check what that constructor does when no row matches the key.

ToString calls InfoType.ToString(), which throws on a new record where InfoType is null. InfoType looks like a string, so returning InfoType ?? string.Empty drops the needless call and gives an empty string instead. Tests should build a table with several rows and confirm the requested key's row comes back, and confirm ToString on a fresh object returns an empty string.